When a post's detail opens, the story arc commands for the post and its replies should each run on their own. Liking a post should run only the post's like command. Today the like action fires the post's reply command instead, so story progress is triggered by the wrong action.

When the detail opens, the code calls `ExecuteStoryArcCommand` on the stories data twice, once with `reply: false` and once with `reply: true`. The like handler, when the status turns true, runs `OnLikeStausTrue` and then calls it again with `reply: true`. So the one boolean mixes two meanings: whether the command belongs to a reply, and whether it is tied to a like. Because of that, a like runs whatever the reply branch does. Replies are listed as their own items under a post, so the reply branch of the post's data is the wrong place to carry them.

I'm changing the parameter so it means "is this the push-like command". Opening the detail runs the post's command with it false, then walks `ReplySO` and runs each reply's own command with it false. Liking runs the post's command with it true. I keep null-conditional access on the post, the list and each entry, so missing replies are simply skipped. The method signature in the data asset has to change to match, along with any other callers, which I still need to check.

A test should confirm three things. Opening a detail fires the post's command once and each reply's command once. A like fires only the like command. Unliking fires nothing.